The shared tone generator field in the Android beep service is called toneGen1. The name reads like a leftover default and hides what the field is. It should carry a clear, descriptive name so the beep code is easier to read and maintain. Behaviour must not change.

The class holds a single static ToneGenerator on the notification stream at volume 100, and Beep calls StartTone on it with the chosen sound and number * time as the duration, swallowing any exception. The field is named toneGen1. The trailing "1" suggests there are several generators, but the doc comment says there is one shared generator, so the name misleads. I am renaming it to toneGenerator. That matches the comment and keeps the type obvious. I am keeping the field static and shared rather than creating a generator per call, since this is only a naming fix and should not alter resource use or timing.

The field is private by default and Beep is probably its only user, so the one StartTone call is the only reference to update. I should still search the project for toneGen1 to confirm nothing else refers to it. No test needs to change, and a check only has to confirm that Beep still plays and the build succeeds.